The screenshot asset does not build. DoScreenShot, DoExerciseShot, IsTakingScreenshot, SendBoardGameDatas and HasTextForExercise are all declared as overrides, but the shared asset base class probably has no matching members to override. The asset should compile and behave as it does today, and project-specific subclasses should still be able to replace these behaviours.

In kImageDrop these five methods carry the override modifier, and so do other members in kTestMode and kSiteLock. kAsset does declare lifecycle hooks such as Awake, Initialize, Update and OnGUI, since kPage overrides those. It probably declares none of the screenshot, exercise or board-game members, so the compiler has nothing for these overrides to bind to. I do not want to fix this by adding virtual stubs to kAsset. It is the base for every asset, including kExternal and kPage, and screenshot or exercise methods do not belong on all of them.

Removing the modifier altogether would also compile, but it would take away the extension point that subclasses of kImageDrop may rely on. Marking each method virtual keeps the bodies as they are, including IsTakingScreenshot returning switchToFullScreen and the call to StartCoroutine_Auto(DoScreenShot()). It also lets derived classes override them. I still need to check whether any caller reaches these methods through a kAsset reference, because that would stop compiling. A test should confirm that the class compiles, and that a subclass overriding IsTakingScreenshot or HasTextForExercise is the one dispatched.